When opening a design power line file fails to load, the list still holds the path of the failed file, even though the view keeps showing the previous data. After a failed open, the old path should still be in effect, so that later saves or reloads do not point at a file that never loaded.

Once the dialog returns OK, the handler writes `fileDialogResult.SelectedFileFullPath` into `Document.ProjectData.ListLines.FileFullPath` and then calls `LoadFile()`. It has to assign first because `LoadFile` reads from `FileFullPath`. If the load fails, it shows `RNLanguage.OpenDesignPowerLineFileFailed` and returns without rebinding the view. The path is never put back, and the comment says so outright: the path "has already been changed". The displayed data and the stored path then disagree.

The least invasive fix keeps the assign-then-load order and saves the current `FileFullPath` in a local first. In the failure branch I restore that value before showing the message. I am not changing `LoadFile` to take a path parameter, because other callers may depend on its current signature. I still need to check whether `LoadFile` partly alters the list contents before it fails. Restoring the path does not roll that back.

A test should open a valid file, then attempt an invalid one, and assert that `FileFullPath` still equals the first path and that the failure message appears. If no file was open before, the saved path is whatever `FileFullPath` held, possibly null or empty. The restore should bring back exactly that value. I will update the comment to match.